The dialog classes that centre a texture on screen all cast the texture's width and height to float before passing them to Utils.getX and Utils.getY. The casts make this repeated centring code harder to read. They should go everywhere, and every dialog should keep the same position and size.

In control_help's setup, the help texture is loaded and a Rect is built centred on the screen. Each dimension goes through Utils.getX or Utils.getY with an explicit (float) cast on help_dailog.width or help_dailog.height. LevelLockedDialog, licence, NotEnoughCoinsDialog, NotEnoughCashDialog, NoCoinsDialog, GameOverDialog, GamePauseDialog, UnlockCarDialog and RateUsDialog repeat the same pattern. Texture widths and heights are ints, and C# converts int to float implicitly, so the casts add noise without adding meaning. I am dropping them in every one of these places so the call sites read the same, and I am leaving the arithmetic and offsets alone, including GameOverDialog's -20 and +50.

One risk needs checking. If Utils has, or will get, an overload of getX/getY that takes an int, then dropping the cast would pick that overload. Its result could be truncated, which would shift the rect slightly. I still need to look at the Utils signatures.

A test should confirm that each dialog's rect keeps the same x, y, width and height at a non-native screen resolution.